The shared search library now uses different member names on its `SearchOccurance` enum, so this display control no longer builds. The control must again produce a search parameter that requires the field value to match, just as it does today, so its filtering behaviour does not change.

This control builds a `SearchParam` with `Occurance = SearchOccurance.MUST`, next to `FieldValueType`, the text-input operator, `BoostLeafNode` and the node type. The library enum now spells that member `Must`. The bare name `SearchOccurance` is also probably ambiguous now, since more than one type by that name seems reachable through these usings. I'll add a using alias that binds `SearchOccurance` to `Nornenia.Unify.Common.Search.SearchOccurance`. The file already does the same for `ValueType`. That is quieter than fully qualifying each use, and it keeps the other usings as they are. Then I'll switch the member to `Must`.

The same rename affects other files. `Optional` becomes `Should`, `Not` becomes `MustNot`, and `ValueType.Relative_Date` becomes `RelativeDate`. The DTO extension methods also need explicit enum casts where they previously returned values without a cast. I'll add the alias in each affected control. A test should check that the parameter this control emits still carries the required occurrence, with the same values, type, operator and node type as before.